The sector penalty getters compare WithPenalty against true and carry a comment about null counting as no penalty. This reads like three-valued logic the model doesn't need. As part of a general tidy-up of redundant code, the penalty checks should read plainly with unchanged results.

Today SectorPenalty and SectorPenaltyCount both check that ChosenInteraction is non-null. They then test ChosenInteraction.WithPenalty == true, mapping it to 1 or 0, and SectorPenalty multiplies that by CommonConstants.SectorPenalty. The comment also says a null WithPenalty counts as no penalty. The explicit comparison and the null note only mean something if WithPenalty can be null. I want to drop both, so the condition is the flag itself and the comment keeps only the 50-point cost.

This compiles only if WithPenalty is a plain bool. I still need to check its declaration and every place that assigns it. If it is currently bool?, it has to become bool, and any null assignment must become false so that "no penalty" stays the result. The null check on ChosenInteraction stays as it is. A test should confirm that a penalised interaction gives the SectorPenalty constant and a count of 1, that an unpenalised one gives 0, and that a missing interaction gives 0.